Flying objects have no trail. This covers the line bombs, the resource UI flyers and the mole flying to its target. The pooled fly particle is set up but never attached to anything that flies, so nothing shows an object's path. Each flyer should trail that particle while it flies.

At the moment, the scene setup registers the SimpleChip, HLineBomb and VLineBomb prefabs with the ContentAssistant as bare chip prefabs. The PoolManager keeps a "FlyParticle" pool, created under the "Effects" tag, but no flyer refers to it. The Sparkle pool also lives in the root assistants, even though only the mole's layers need it. I want a small helper in the assistants' file, FlyTrail. It adds a FlyToChipParticle pointing at "FlyParticle" and returns the same GameObject, so I can wrap the HLineBomb and VLineBomb chip prefabs where they are added. A returning wrapper keeps each call site to one expression. It is simpler than subclassing the chips or adding a flag to ChipPrefab.

SimpleChip stays unwrapped, since only bombs fly. The same wrapper goes on the resource UI flyers and on MoleFlyer. The FlyParticle pool has to drop its "Effects" tag so it is auto-created in game. That makes the tag-based particle test obsolete. Sparkle moves next to the mole and becomes the CrushPrefab for each layer. The tests should check that "FlyParticle" appears in the pool while MoleUI is flying and is gone after it lands. They should also check that a sparkle shows when a layer is crushed.